On startup the window-size menu always shows the 50% item checked, even when the saved HalfSize setting says the window is full size, so the menu misreports the state. The check marks should match the setting. In the other border mode the window should also be resizable by the user.

Form1_Load sets toolStripMenuItemSize50.Checked to true unconditionally. Its own comment admits it does this "whatever HalfSize holds". When Properties.Settings.Default.HalfSize is false, the 50% item shows a check while the form is not at half size, and the 100% item is never touched. I could wait for whatever later applies the size to fix the marks, but ArgsPrepare runs right after this, and I would rather not depend on its ordering. So I set both items directly from HalfSize, with Size50 taking the setting and Size100 taking its negation. That way exactly one of them is checked for either value. A test should load with HalfSize true and with HalfSize false, and assert that exactly one item is checked and that it is the matching one.

Separately, the else branch of the border-style toggle uses FixedToolWindow, which stops the user from resizing in that mode. I switch it to SizableToolWindow. The layout code that recentres labelDrop and pictureBoxKururu on width and height changes now matters more, so it is worth checking that it runs on resize.